Many forms in the Torbeto.Sim.Interfaz.Inm namespace carry stale using directives for namespaces they no longer use, such as SIMBio, Torbeto.Sim.Inm and Torbeto.Sim.Interfaz.Documentos. This clutters the files and ties them to unrelated assemblies. The imports should list only what each file actually needs, with behaviour unchanged.

In this file the directives for Torbeto.Sim.Inm, SIMBio and Torbeto.Sim.Interfaz.Documentos look unused. The file already lives in Torbeto.Sim.Interfaz.Inm, and the types it probably relies on come from Entidad, Interfaz.Comun, the Inm.Reportes and EntidadesRpt namespaces, iTextSharp, Crystal and DV1Generator. The same kind of leftover imports shows up across the sibling Inm forms. Those include SIMBio variants, Documentos, scanner and capture namespaces, and VisualBasic PowerPacks. Cleaning them all in one pass keeps the namespace consistent. I am only removing directives, not project references, so this stays a low-risk edit that changes no logic.

The main risk is a type that quietly resolves through one of these imports, or an extension method that only comes into scope through one. Dropping that directive would break the build or bind a call to a different overload. I still need to check each removal against the compiler and the IDE's unused-using analysis instead of trusting names alone. Any assembly reference that becomes unnecessary needs its own separate look. The real check is that the whole solution builds cleanly with no new warnings and the existing forms behave exactly as before.